When a line description is chosen under Company Settings (the QbInvoiceDescr options 1 to 9), the invoices that get built ignore it. The invoice builders check for their own description codes, such as SvcDateEmp, SvcDate, DefaultItem or CustomTran. The service never sends those values, so a stored setting never matches the layout the builder means for it. Each Company Settings description should drive the builder layout that belongs to it, and the values sent to and from the invoice service must stay unchanged. The invoice service also needs to describe client–payor pairings for callers that use them.

The invoice description enum in the QBInvoiceService contract carries two sets of names. One set is the names the service stores and sends, such as Service_Code_Service_Description_Placement, Service_Description and Service_Description_Service_Location. The other set is the names the invoice builders test against: SvcDateEmp, SvcDateEmpName, SvcDate, SvcName_EE, CustomTran, DefaultItem, DefaultItem2 and Peace_of_mind2. There are also older spellings: servicedate, servicedateeployee, DetailByServiceByStaffWithNotes, InvoiceByDateandService and DetailByFundedServiceByStaffWitNote. Every one of these is a separate member marked [EnumMember], so each gets its own value. A setting read back from the service therefore never equals any of the builder names, and the builder never takes the branch meant for it.

My fix is to keep the builder names but make them aliases: each one gets the same value as the Company Settings member it stands for. SvcDateEmp becomes Service_Code_Service_Description_Placement, CustomTran becomes Service_Code_Service_Description, DefaultItem becomes Service_Description_Placement, and so on. The older spellings chain onto these; for example servicedate becomes DefaultItem and DetailByFundedServiceByStaffWitNote becomes Peace_of_mind2. The aliases carry no [EnumMember]. They are not wire names, so only the service's own names are serialized, and the contract keeps matching what the service sends.

I prefer this to rewriting every builder comparison to use the long Company Settings names. Aliasing leaves the builders as they are and keeps the mapping in one place, with a comment that ties it to QbInvoiceDescr 1 to 9. I also leave the other members alone, including Peace_of_mind, INV_SUMMARIZEWITHNONAMES and ZeroPrice, and Peace_of_mind stays distinct from Peace_of_mind2.

Aliasing has edge cases. First, a switch that lists both an alias and its target, for example SvcDate and InvoiceByDateandService, will stop compiling because the two case labels now share a value, so the builders need a look for that. Second, ToString and Enum.GetName on a shared value may return any of the names, so nothing should depend on the text of an alias. Third, the chained aliases must not form a cycle. Fourth, I need to confirm that every Company Settings member I point at exists in this enum under exactly that spelling.

In the same contract I am adding a client–payor data contract with nullable ClientID and PayorID. Its namespace is the Homecare DataTransferObjects one, like its neighbours, and some caller probably needs it. A test should check three things. Each builder name must compare equal to its intended Company Settings value. Serializing, for example, Service_Code_Service_Description_Placement must still produce that name on the wire. A setting stored as Service_Description_Service_Location must reach the Peace_of_mind2 layout.